The sign-in action is meant to use up the picture code on every post, but today each outcome branch clears it separately. If the login call throws, the code is never cleared and a later post can reuse it. The code should be cleared once, on every post, before any outcome is decided.

Right now the action lower-cases the guess and reads Session["VerifyCode"] into authCode. It then nulls the session entry inside three branches: the mismatch branch that returns 3, the success branch, and the failed-login branch that returns 0 with the channel's ReturnMessage. The null branch returning code 2 needs no clearing. The rule holds only as long as every branch remembers it. If ServiceContext.Current.Login throws, neither the success nor the failure branch runs, so the code stays in the session.

I'll clear the entry right after reading it into authCode and drop the three per-branch assignments. I'll move the explanatory comment up with it. Clearing after the read is safe because every comparison uses the local authCode, not the session. Wrapping the branches in try/finally would also work, but it is heavier than clearing up front. The return codes 1, 2, 3 and 0 stay as they are. A test should check that Session["VerifyCode"] is null after each outcome, including when Login throws, and that a second post with the same code gets 2.